When a user cancels a Cox or semiparametric Cox hypothesis test with modelling, and the cancel comes while the baseline failure distribution is being identified or while the limiting distribution is being simulated, the test does not stop cleanly. It should end quietly, with no results added and no exception. That keeps cancellation dependable for long modelling runs.

Today the semiparametric Cox test calls FailureDistributionIdentification and uses the result tuple at once. The comment already says the tuple is null when identification is cancelled. The very next status line reads tuple.Item2, and later tuple.Item1 is handed to SimulateStatisticDistributionWithCovariate, so a cancel there probably ends in a null dereference. The same problem exists after the simulation itself. SimulateStatisticDistributionWithCovariate returns null on cancellation, but both the Cox modelling branch and the semiparametric loop go straight on to index simulatedStatistic[i]. I'll guard each of these three points with an early return. The early return keeps the contract the comments describe: a cancelled test adds no results. I prefer that to throwing or adding partial entries. It also covers the case where no distribution fits, which needs the same stop.

The test should follow a real user. It builds a small Cox sample and, for each pair of model and step, cancels on the first progress report after that step's status text appears. It matches on the resource prefix before the first '{' so the sample name does not matter. It runs with Exponential, Weibull and Gamma as candidates. It checks that the call returns without throwing and that CancelOperation is set. The cases are the Cox model during limiting-distribution modelling, and the semiparametric model both during identification and during modelling.